Firmware upgrades cannot verify the transferred image. The device answers the checksum request with an MD5 digest, but the host computes a CRC32 digest of the firmware. The two never compare equal. The host-side digest should be MD5, so a correct transfer passes the check.

Right now the base class `md5_calc` returns `Crc32Hash(data)`. `md5_test` fails at once when the two arrays differ in length, and otherwise compares them byte by byte. The upgrade threads pass `do_cmd_md5_sum`'s result and `md5_calc(fw_file.SRC_BYTES)` into that check. A CRC32 digest is probably shorter than the device's MD5 reply, so the check fails even for a good transfer. The comments beside these calls in both upgrade files also claim the digest is CRC32.

I'll make the shared `md5_calc` compute a real MD5, rather than overriding it in each thread subclass, since both threads need the same fix. I'm also reorganizing that base partial class: `md5_calc`, `md5_test`, the enums, `m_serial`, `m_port_name` and `fw_file` come out of this part. Loading now goes through `firmware_file.load_file`. I'll update both files' comments to say MD5. A test should pin `md5_calc` to the standard MD5 of a known input and check that `md5_test` accepts a matching device reply.